The FTP manager's tests do not cover two situations that come up in the field. First, the FTP side can be switched off and on again: after the manager is shut down and started again, a log file that a logger uploads in the meantime must still be handed to NewFileReceived subscribers. Second, a subscriber can fail on one file, for example because it is unreadable. That failure must not stop later files in the same folder from being delivered. Both behaviours need automated coverage against the test FTP server, so a regression shows up before it reaches users.

FtpManager takes a polling interval and a list of ConnectionSettings. It is driven by StartAll and Shutdown, and it raises NewFileReceived with a file object that carries Path and Name. The existing tests exercise it against FtpTestServer using FtpClient for setup: Connect, MakeDirectories, Store and Close, with FormatPath building the type/serial folder. Nothing yet checks what happens across a stop/start cycle or when a handler throws. Those are the two paths where internal state is most likely to go wrong. A stale "already seen" record, a cancelled token that is never reset, or a worker loop that dies on an unhandled exception would all silently stop delivery.

For the restart case, the test starts the manager, shuts it down and waits briefly. Only then does it create the folder and store a file, with the manager stopped, and then it calls StartAll again. The file must exist only after the shutdown. That way a pass proves the second start actually polls, and the file was not just picked up during the first run. The handler filters on the folder path, because other tests share the server and may leave files behind. Unique type names from UniqueName keep the folders apart.

For the failing-listener case, the bad file is stored before the manager starts. The handler throws InvalidOperationException for that name and counts failures with Interlocked. The test waits until at least one failure has happened, then stores the good file and waits for it to arrive. The assertion is that the received list is exactly the good file. That checks both that delivery continues and that the bad file never sneaks into the list. It deliberately does not limit how often the bad file is retried, because retrying an unreadable file may be acceptable.

Both tests poll with bounded loops rather than fixed sleeps, to stay reasonably fast. Shutdown goes in a finally block so a failed assertion does not leave a polling manager running. The list is locked on write, since the event probably fires on a worker thread. If either test fails, the fix belongs in FtpManager's start/stop or dispatch handling, and that still needs a look.